The login and refresh endpoints still declare their HTTP method through the old Core.Http HttpMethod enum. The request infrastructure now maps and compares methods using the Telrania.Http.Request HttpMethod enum. These two addresses need to use that same type, so the project builds and both calls are still sent as POST.

Right now LoginRpcAddress and RefreshRpcAddress are built with Core.Http.RequestPlacement.Url and Core.Http.HttpMethod.POST, with a 30-second timeout. The method enum is moving to Telrania.Http.Request. The helper that turns an enum value into a System.Net.Http method now takes the Telrania type. The GET check that sets If-Modified-Since also compares against the Telrania value. RpcAddress probably expects the Telrania enum as well. If so, passing the Core value no longer compiles, or at best it gives a mismatched method.

I only swap the fully qualified HttpMethod on both addresses. The path, the URL placement and the 30-second timeout stay as they are. RequestPlacement stays on Core.Http, as in the link tracker address. I keep the fully qualified name and don't add a using, matching that file. A plain HttpMethod could still be ambiguous, because Core.Http is imported elsewhere and other files alias it. I still need to check the rest of the project for any leftover Core.Http.HttpMethod references. A test should pin down that both addresses resolve to a POST with the URL placement and a 30-second timeout.